The TMC ISO language functions still use the old interpreter contract. Their Interprete method takes an InterpretationData and a separate MachineDefinition. The interpreter core has moved to a general interpretation-data type that carries the machine definition itself. Variable and axis identifiers are now keyed by string rather than int. These functions no longer fit the base signature. They need to match the new contract and still produce the same start and end states and the same setting-variable writes, so the counter-spindle tool handling keeps working.

Right now this function overrides Interprete(InterpretationData, MachineDefinition). It clones the incoming data and casts it back to InterpretationData for StartState and EndState. It builds its optional CounterSpindleToolNumber parameter as FunctionParameter<int>(564), with an integer variable id. It looks up the axis bound to variable 561 through Axes[561] on the channel's axis collection. The base class and the surrounding model are probably being reworked elsewhere. Interprete now takes only InterpretationDataGeneral, which exposes MachineDefinition. Parameter and axis keys become strings. So this override stops compiling rather than misbehaving.

The smallest faithful fix is to adopt the new signature. I then pull _MachineDefinition out of _InterpretationData.MachineDefinition as a local at the top of the method. All later uses of _MachineDefinition (the ToolInformations lookup keyed by model * 1000 + edge, and the channel axes) stay untouched apart from the axis key. I could thread _InterpretationData.MachineDefinition into every call site instead, but the local keeps the body identical and easy to compare. Clone() appears to return the right type for StartState and EndState now, so the casts go away rather than casting to a new concrete type. That keeps the result working for any InterpretationDataGeneral. For the keys I pass "564" and "561" as strings, matching the new indexers and constructors. I keep the numeric ids unchanged so the variable mapping is the same.

The setting-variable calls such as GetSettingVariableValue(4127), GetSettingVariableValue(4368) and the VariableSettingValue for 5242 still use integer ids. I leave them alone unless the compiler says otherwise. The sibling TMC function that writes 5222 needs the same treatment: the signature, the local machine definition, the cast-free clones and the "561" axis key. Other overrides of Interprete in the project probably need the same edit too. That is worth a search.

A test should check the following. StartState is captured before any write and EndState after the 5242 write. When CounterSpindleToolNumber has no value, the function falls back as before. When the geometry dictionary lacks the 561 axis's usual name, the function does not throw. When it has that name, 5242 equals 4127 − 4368 + the tool geometry.